The jewel forced-exchange dialog (名将強行交換ダイアログ) no longer compiles. It filters the exchangeable players by a category member of ShopJewelMain.PlayerCategory that probably no longer exists under that name, and it probably uses engine types without importing their namespace. The build needs to succeed again, and the dialog should keep splitting ordinary players from mentor bushou exactly as it does now.

JewelExchange builds two lists from GameData.Instance.shopData.arJewel: the playerData menus and the jewelPlayer data entries. In both places it keeps a player when the category is the non-mentor one and !IsMentorBushou(), or when it is E_MENTOR and IsMentorBushou(). The non-mentor branch still compares against E_BUSHOU. The category enum now probably calls that member E_PLAYER, so I rename the reference in both filters. The two lists have to stay in step, and if only one were fixed the menus and data could go out of order. Leaving the enum with an E_BUSHOU alias would also work, but it would keep the outdated name alive, so I switch to E_PLAYER instead. The mentor branch does not change.

The file also gets using UnityEngine. Several other files in the same sweep get that import too, or gain new helpers that rely on it. That suggests engine types had been reached without it. I still need to check that nothing else refers to E_BUSHOU. A test should confirm that the project builds. It should also confirm that each category lists only non-mentor or only mentor players, and that the menu list and the data list give the same count and order.